Several methods in the temp-folder helper assign a freshly built value to a local variable and then return that variable on the next line. This adds noise with no benefit. Tidy these spots so each method returns its value directly and behaves exactly as before.

In the temp-folder class, both AddSubfolder overloads build a TempFolder with EnsureSubfolder and FileManager, store it in a local called folder, and return it. The no-argument overload passes a GUID formatted with "N" as the name, and the other passes the caller's name. GeneratePath does the same thing with fullPath, which it builds from fileManager.Paths.TempFolder, the prefix and a new GUID. The locals carry no debugging or naming value, so I am folding each one into a direct return. The same temp-then-return pattern is being cleaned up in other files too, so this keeps the codebase consistent.

Evaluation order and arguments stay identical. EnsureSubfolder still runs before the constructor, and the same arguments reach the same calls, so no behaviour changes and no callers need to change. The existing comment in AddSubfolder stays accurate. A test only needs to confirm that subfolders are still created inside the parent, with either the given name or a 32-character GUID name, and that generated paths still start with the prefix under the temp root.